The Mortuary graveyard UI component subscribes to the game state notifier's Mortuary "come" and "gone" events when it starts, but it never unsubscribes. Once the component is destroyed, the notifier still holds references to its handlers and may call into a dead object. The subscriptions should end with the component's lifetime.

Right now `Start` calls `this.Convergence.Ask<IGameStateChangeNotifier>()` twice, once to add a state-come listener and once to add a state-gone listener for `GameStates.Mortuary`. It keeps no reference to the notifier, so nothing can later take `HandleStateCome` and `HandleStateGone` off. If the component is destroyed, say on a scene unload, the notifier keeps those delegates alive. The next Mortuary transition would then run handlers against a destroyed object that still holds `uiManager` and `instance`.

I'll look up the notifier once, keep it in a field, and use that field both to subscribe and, in an `OnDestroy` override, to remove both listeners before calling `base.OnDestroy()`. Keeping the field, rather than asking Convergence again during teardown, avoids depending on the service lookup still working while things shut down. The field is null if the component is destroyed before `Start` runs, so the removal calls need null-conditionals. I still need to confirm that the base class declares a virtual `OnDestroy`, and that the notifier has Remove methods that match these signatures. A test should destroy the component, fire the Mortuary come and gone transitions, and check that neither handler runs.